The date picker's arrow buttons can produce dates that don't exist, such as 29 February in a non-leap year after stepping the year, or a future date when December rolls over into the current January. Stepping should always land on a valid date that is not past today.

YearDownButton_Click only decrements Year when it is above 1970 and leaves Day alone. Starting from 29 February in a leap year, it lands on a February with 28 days. The handler just above it, probably the year-up one, has the same gap after its nested checks. MonthUpButton_Click, in an earlier year, turns December into January of the next year and keeps the day, because both months have 31 days. That is fine unless the new year is the current one and today is in January, where a day such as 20 can sit after today.

I clamp Day to DateTime.DaysInMonth(Year, Month) after the year changes in the year-up and year-down handlers, which covers the leap-day case. For the rollover I cap Day at DateTime.Now.Day only when the year becomes the current one and the current month is January. I also update the comment to match. Tests should check 29 February stepping down into a non-leap year, and a late-December day rolling into January of the current year.